The coloring screen's tests miss two behaviours that players rely on. First, when a player has paid to remove ads, every picture should be open: the lock overlay should not show on a normally locked picture, and tapping it should open it straight away with no rewarded-video request. Second, while drawing, the brush and the eraser should each loop their own sound only while the finger is over the drawing area. The sound should stop once the finger leaves it. Both need test coverage so regressions show up.

The existing coloring tests open the screen with OpenColoring, tap picture buttons, and check the bucket fill and the Clear button. Nothing checks what happens to locked pictures once ads are removed, or how the looping draw sounds behave during a stroke. I'm adding two facts. For the ads case, I call WJUtils.SetAdsRemoved(true) before opening the screen. Then on pictureButtons[3] I assert that the third child of the button (GetChild(2)), which is probably the lock overlay, is inactive. Tapping the button should activate pictures[3], and WJUtils.rewardVideoRequests should stay empty. That last check is the one that matters: a picture could open and still quietly ask for a video.

For sound, I open pictures[0] and turn world points into screen points through c.gameCamera. I take (1, 0.5, 0) as a point inside the draw area and (3, 0, 0) as one outside it. That second point is an assumption about the picture's bounds and is worth checking. I loop over Sounds.DrawLoop, then Sounds.EraseLoop. Each pass begins a touch at the origin and moves inside, where exactly one entry should be in SoundController.instance.loopingSounds with the expected identifier. The touch then moves outside, where the list should be empty, and ends there. At the end of the pass I tap btnEraser, so the second pass runs with the eraser.

Using Assert.Single checks two things at once: the brush and eraser loops never stack, and the old loop doesn't linger. Ending the touch outside the area covers a stroke that finishes off-canvas without leaving a sound behind. After the loop, goEraser should be active, which confirms the last tap on btnEraser left the eraser selected. Host.Exceptions should stay empty.